Two kinds of prefab come out wrong when the asset module fills in serialized fields with blank children. First, the battle report's hero icon array gets no slots, so the code that reads one icon per team member finds nothing to index. Second, a throw's actor view and move fields are filled with blank components, when they should stay empty until the battle creates the actor or adds those parts as it wakes. The report icons should get their slots the way the skill buttons and fever bars do, and those actor-related fields should stay unfilled.

`FixedSlots` currently lists the serialized arrays that the code pairs with a fixed count: `skillButton` and the fever gauge's `barNode`, `bar`, `barLight` and `barButton`, each with 3. Any array not in that table presumably gets no slots, so the battle report's `BattleIcons` array comes up short. The report shows one icon per team member. The team's fourth slot belongs to the helper, who has its own `FriendIcon`, so `BattleIcons` needs 3 entries like the others. Adding it to the table under that exact field name is the smallest fix. Because the table is keyed by name, I should check that no other script has an unrelated array called `BattleIcons` that would also pick up 3 slots.

`IsBlankable` decides which field types get a blank child. It accepts any `GameObject`, plus any concrete `Component` that is outside the FlyItem namespace and is not an `Actor`. A throw's fields of type `ActorView` and `ActorMove` pass that test today, so they get filled with blanks. They should hold the actor the battle makes, or the parts it adds as it wakes, so they have to stay empty. I exclude anything assignable to `ActorView`, since that type has subclasses and the rule should match the existing `Actor` rule. `ActorMove` I exclude by exact type. I still need to check whether `ActorMove` has subclasses; if it does, an assignability test would be the right choice there too. I also considered skipping these fields by name, but a type rule covers every script that holds an actor part, not just the throw. I'll update both doc comments to describe the new entries.

A test should confirm three things: a battle report prefab's `BattleIcons` array gets 3 slots; a throw's actor view and move fields stay null after filling; and skill buttons, fever bars and ordinary component fields are filled exactly as before.